Our test classes borrow their shared helpers (tapping a control, starting a new game, checking whether a scene is loaded) from the start-screen test class. Each file reaches them its own way: an alias that turns calls into `Tap.Tap(...)`, a `using static`, or an explicit `StartTests.` prefix. Several files also keep their own copies of small helpers, such as counting an owned item, reading the error dialog, or waiting until a condition holds. The tests should be able to call one shared set of helpers directly, so they read plainly and new tests don't copy helpers again.

In this file the helpers come in through an alias, `using Tap = Game.Tests.StartTests`. That gives calls like `Tap.Tap("Comics/Next")`, `Tap.NewGame()` and `Tap.Loaded("Daily Bonus")`. These calls sit next to helpers the file already calls with no prefix: `Text`, `Active`, `Event`, `Swipe` and `Start`. So the comics and daily-bonus tests mix two calling styles. The alias also gives a type and a method the same name, which is hard to read. The other test files follow different conventions. One uses `using static`. One writes `StartTests.Tap` out in full. Some have private versions of helpers that do the same work, such as `Owned` in the market tests and `Rods` in the animal tests. Both count inventory records.

I want to put the common helpers in one shared place that every test class can call without qualification, and then drop the per-file imports. Adding `using static Game.Tests.StartTests` to every file would look like the cheaper fix. But that still ties unrelated tests to one test class, and the duplicated small helpers would stay scattered. With one shared home, the market and animal tests can drop their private copies and use the common versions. The relaunch-and-load sequence (`Relaunch`, then tapping "Menu/Load" and "LoadPanel/Slot0") can become one shared step. The mechanism, a common base or a shared static class, is settled in the other files. This file only needs the alias gone and its calls unqualified.

Edge cases are about name resolution. Once `Tap`, `NewGame` and `Loaded` resolve without a prefix, nothing in this class may hide or clash with them. The file's own `Start("Daily Bonus")`, `Text`, `Active` and `Event` must still bind to what they bound to before. The alias has to go entirely, because a type alias named `Tap` beside a method `Tap` would make the bare calls ambiguous or wrong. I'll check every other file that imported `StartTests` the same way. A leftover alias or prefix should fail to compile, or keep working, depending on where the helpers end up.

There's no new behaviour to test. The existing tests are the check. The comics slide navigation, the daily-bonus close/receive/store loop, and the day-seven reset should pass with the same assertions. The same goes for the market, helper-message and animal tests after their local helpers are swapped for the shared ones. A passing suite shows the shared `Tap`, `NewGame` and `Loaded` behave exactly as the ones reached through `StartTests` did.